The Pro compression dialog has fallen out of step with the rest of the app. When "constant bitrate" is chosen, it should select the same bitrate rate mode the rest of the app uses, both when joining and for each queued item. The "make a sample of N minutes" action should produce an output sample of that length for the chosen item, instead of going through the preview button's click path. Users expect Pro compression to behave like the main encoding options.

Today, when `constantBitrate` is set, the Pro compression code assigns `EncodingRateMode.Bitrate`. It does this both for the joined case (`_rateMode`) and per item (`options.RateMode`). Elsewhere the project-loading code now falls back to `EncodingRateMode.Quality` and `JoinStrategy.Auto`, which suggests the enums have been reworked around quality and average-bitrate modes. The bitrate case here should therefore use `EncodingRateMode.AverageBitrate`. I still need to check the enum and every other reference to the old member name. Saved projects that stored "Bitrate" as a string will no longer parse. Under the loading code they fall back to Quality, so that case deserves a look. Everything else in these branches stays as it is: the `videoKbps * 1000` rounding, `_twoPass = false`, and the quality mapping.

The sample handler sets `_proSampleSeconds = minutes * 60`, selects `_proCompressionItem`, and then calls `PreviewSample_Click(sender, e)`. That reuses a UI event handler with the Pro button's sender and event args. It probably ties the result to whatever the preview button does rather than to an output sample. I'd rather call a plain method, `CreateOutputSample()`, that does the work directly, and have the click handler call it too.

A test should check three things. A constant-bitrate Pro setting yields the average-bitrate mode with the expected kbps, both joined and per item. The sample run uses the selected item. It also uses the requested length.